Two reliability problems affect the telnet client. First, Send loses or misses reply data. When a second chunk arrives while Send is still scanning the first, that chunk can be overwritten and lost. An end token such as "# " that is split across two reads is never matched, so Send waits until its timeout. Second, when Connect times out, the socket that is still connecting is left open and the state is not reset, so later connects are unreliable. Replies should come back complete even when they arrive in fragments, and a timed-out Connect should leave the client cleanly disconnected and reusable.

Today Send waits on dataReceivedEvent, then copies lastReceivedData into a local and clears the field, with no lock. If the receive thread writes a new chunk between those two steps, or while ScanForEndTokens is still backtracking on a slow pattern, the newer data overwrites the old or is cleared unseen. Each chunk is also scanned on its own, so a token split as "#" then " " never matches. My fix is to have the receive thread append to lastReceivedData under a new receiveLock, with awaitingReply marking when Send is collecting. Send resets the field before AsyncSend and takes and clears it under the same lock. It then scans returnData plus the new text rather than the chunk alone. When the token is found, it cuts the combined string at the match. Rescanning the whole reply costs more than scanning only a tail window, but it is simpler and stays correct for tokens of any length. The receive side still needs checking so that it appends rather than assigns.

In Connect, the timeout branch throws but leaves telnetSocket connecting. I will close it, null it and set the state to Disconnected before throwing. The connect callback may still fire on the closed socket, so it probably needs a look to make sure it tolerates that. Dispose should also close keepAliveTimer.

The existing slow-regex test gains a third chunk "a" arriving mid-scan and expects "...\r\na# ". A second Send receives "ok\r\n#", then " " after a pause, to pin the split-token case. For the timeout, I fill a listener's backlog of 1 until a connect no longer completes within 500 ms. Then Connect with a ConnectTimeout of 1000 must throw "Connect: Timed out!" and leave the state Disconnected. After that, a normal ConnectPeer must still succeed.